Energy beams currently fly toward the spot where the target stood at the moment of firing. If the enemy moves, the beam lands on empty space. Beams should home in on the target's current position while in flight, so shots track moving enemies.

Right now `Beam` creates an instance of the `BeamFollowEnemy` prefab. It sets a start point at the spawn position and a randomized control point: integer x in -5..4, integer y in -1..0, float z in -10..-5. It then copies `target.position` into `EndPoint`. That copy is a frozen Vector3, so the curve's end never updates as the enemy moves. The fix is to hand the follower the `Transform` itself, so it can read the live position each frame.

I'm switching to a more general `BeamFollow` component whose `EndPoint` is a Transform. That means the prefab reference and the `GetComponent` call change too. The follower needs a look: it must handle a target that gets destroyed mid-flight, probably by falling back to the last known position or destroying the beam. Prefab assets also need their component swapped, or `GetComponent` will return null. A test should check that the beam's final position matches the target after the target moves.